Sending a workbook that has never been saved to disk fails when its name holds characters that are not allowed in file names, such as the slash in "HS-2406 Newcastle/Qingdao". Names like that should still produce a usable temp file path, so the workbook can be sent.

When the stored record has no FileName, the path-building code combines the temp folder with the workbook's WorkbookName, or the id if there is no name. It uses that name as given. A slash in the name becomes a directory separator, and other characters that are not allowed in file names make the path invalid. Then OperationWorkbookFile.Write probably fails, or writes somewhere other than expected. The names are free text the user enters through renaming, so this is easy to trigger.

I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". This keeps the name readable and touches only the fallback branch. A stored FileName is still used unchanged. A hash or the bare id would also work, but they throw away a name people recognise. Two names that differ only in invalid characters can now map to the same file, which seems acceptable for a temp path. The existing SendWorkbook test should rename the workbook to "HS-2406 Newcastle/Qingdao" before sending. It should then check that the returned path is usable and that the file is written.